Players have no per-role record of their part in the zone cup (积分赛). Their vote coins and whether they may join the cup right now are not kept, so neither survives a reload. Each player should load this state with the rest of their data and have it persist the same way.

In the partial `ImportPlayer(DData data)`, the player builds its containers and objects from the loaded data: SpecialUnit, Appellation, Fishs through `AddDContainer`, and DiamondAdventure through `AddDObject`, each exposed as a property with a private setter. Nothing holds zone-cup state yet. The new `ZoneCupRoleInfo` type is a single role object, not a collection, like the legion cup's `LegionCupRoleInfo`. So I expose it as a `ZoneCup` property and register it with `AddDObject`, the way DiamondAdventure is registered, not with `AddDContainer`. Because it goes through the same registration, it should be loaded and saved along with the player's other data.

The redis key constant `RedisConst.KEY_USER_ZONECUP` must exist. Its field names p1 and p3 are guesses borrowed from the legion cup's keys, so they still need checking against whatever writes them. A test should cover two cases. A new player should read `VoteCoin` as 0 and `CanJoin` as false. Values that are set should come back the same after the player is loaded again.